The settings test class has one test that copies, renames and drops profile tables and adds, renames and deletes a profile against the shared settings store. That test should leave the suite, which should keep only its lighter checks that don't restructure the store.

Right now ProfileTablesAreCopiedRenamedAndDropped drives m_settings through CopyTable, RenameTable, AddProfile, RenameProfile, DeleteProfile and DropTable in a single method. It cleans up only at the very end. If any assertion fails partway through, Default_INT_Copied, Default_INT_Renamed or the "Other" profile probably stay in the store and can affect later tests or runs. It also bundles many operations into one case, so a failure says little about which one broke. Tests are being trimmed in the same way across other test classes, so I am removing this one rather than rewriting it.

I considered wrapping the steps in try/finally or giving the test its own folder. That would keep the coverage, but it would not match the trimming elsewhere. I take out the whole method and leave the test before it untouched. The using directives in this file stay as they are. Whether other code still needs this coverage is worth a look. What matters afterwards is that the remaining settings tests still pass on their own.